The per-sheet handlers in this declaration's business class have their own ad-hoc names: sheet initialisation, checkbox clicks, cell changes and per-sheet validation are each named differently from the matching handlers in the sibling declaration classes. Each of those classes also uses its own scheme. The goal is one uniform, index-suffixed naming pattern across all of these classes, so that code locating a sheet's handler by kind and sheet number works the same way everywhere, and readers do not have to learn a new scheme per form. Behaviour must not change.

Today this class has four groups of per-sheet methods, with the same parameter list within each group. InitializeSheet0Bindings through InitializeSheet2Bindings set up each sheet. For sheet 0 that means setting the lock on row 12, column R from the document-count flag and forcing checkbox D_20 to false. HandleSheet0ButtonClick through HandleSheet2ButtonClick react to checkbox clicks. HandleSheet0CellChange through HandleSheet2CellChange are static and react to edits. ValidateSheet0 through ValidateSheet2 are instance methods called from the overall validation routine, each only when ToKhaiInfo.SheetInfos at that index is not null.

The problem is the names, not the logic. The sibling classes each use a different scheme: ApplySheet0InitialState and ResetSheet1Defaults, AutoBindSheet0, AutoBindSheetData0, HandleCellChange0. Anything that needs "the bind handler for sheet N" has to know each class's vocabulary. The sibling classes are being moved to the AutoBindData_N, ButtonClick_N and CellChange_N pattern. This class should match, and Validate_N should follow the same shape. Probably the host form resolves these handlers by building the name from a kind and an index. Whether that lookup is reflective or explicit still needs a look before I rely on it.

I will rename in place rather than add thin wrappers under the new names. Wrappers would leave two names for every handler and double the surface a name-based lookup could hit. A shared interface is also a poor fit, because the number of sheets varies per class, with one sibling going up to index 3. The index-suffixed name is the only contract that scales with that. I will keep every signature exactly as it is: parameter order, the long idxRow and idxCol and iRow and iCol types, and the static modifier on the cell-change methods. Anything that resolves the methods by name or binding flags would break if any of those changed along with the name.

Inside this file, the overall validation routine has to call Validate_0 through Validate_2 instead of the old names, with the null checks on SheetInfos left untouched. The comment above the D_20 reset refers to the click handler by name, so it needs to say ButtonClick_0. A sibling class has a similar comment to update. Outside this file, any direct callers of the old names still need a look. If dispatch is string-based, a missed or misspelled rename will not fail the build. It will silently skip a handler at runtime, which for sheet 0 would leave R12 locked or D_20 unreset.

One edge case is that sheet 0's bind handler writes D_20 through winFpSpread.Sheets[0] while the rest of the method uses a local Sheet. I am leaving that as it is, since this work is naming only. I also need to be sure that no other member of the class already uses one of the target names with a different signature. That would turn a rename into an overload and could confuse a lookup.

A test should check, for each sheet index 0 to 2, that this class exposes AutoBindData_N, ButtonClick_N and Validate_N as public instance methods, and CellChange_N as a public static method, each with the expected parameter types. A second check should run the overall validation with SheetInfos entries set to null and non-null, and confirm that only the present sheets are validated. A third should confirm that binding sheet 0 still leaves D_20 false and sets R12's lock from the flag.